The progress bar that shows reader download progress is named with a typo, pbReaderDownloadSatus, in at least two views. The misspelling makes the control awkward to search for and easy to get wrong in new code. It should be spelled correctly everywhere it is used, and the behaviour should stay the same.

In this window's binding setup, the progress bar's ValueProperty is bound to SplashScreenProgressBarValue on MainViewModel.Instance.PopupManager. The control is referenced by the misspelled field pbReaderDownloadSatus. Another view binds a progress bar with the same misspelled name, there to ProgressBarValue on the same PopupManager. In code-behind these field names are probably generated from x:Name in the XAML. So renaming only the C# reference would break the build unless the matching XAML element is renamed too, and I still need to check each view's markup. I'm fixing both views together so the name stays consistent across the project.

The fix is only a rename. The binding paths, the source objects and the PropertyType arguments all stay as they are. I'll search the whole solution, including XAML, styles and any FindName string lookups, for "Satus", because a string-based lookup would fail quietly at runtime instead of at compile time. There is no real logic to test. A clean build and a quick manual check that the splash progress bar still moves is enough.